Christmas score-exchange rewards go wrong when the server's reward ids don't match their positions in the exchange list. For example, a list whose second entry has id 5 makes the exchange request read the wrong entry or fail outright. Redeeming should work by reward id, so the right cost items are sent and the reward ends up marked as received. The same code path also needs to survive an empty exchange list and an empty reply without throwing. A reply to an earlier request should be credited to the item it answers, not to whichever item was picked last.

Today the exchange request indexes `m_IntegraActiveInfo.exchange_info[infodata.m_id]` four times per cost element. That only works while each reward id happens to equal its list position. With ids that skip or shift, it either reads another reward's costs or indexes past the end. I'll look the entry up once with `Find(e => e.id == infodata.m_id)` and build the `owned_goods_list` from that one entry. This keeps the existing behaviour of sending the player's current count of each cost item. Remapping ids to positions elsewhere would only move the same assumption around, so a lookup by id is the direct fix.

The reply handler `ExchangeAward` is passed to `HH.SendMsg` by itself and probably relies on the `infodata` field. If a second item is picked before the first reply arrives, that field already points at the newer item. I'll wrap the callback in a lambda. It captures the `infodata` for this request, restores it into `this.infodata`, and then calls `ExchangeAward`. That way each reply is handled for the item it belongs to, without reshaping `ExchangeAward`'s signature.

Two robustness gaps sit nearby. First, `InitIntegraData` checks `exchange_info == null` and then reads `exchange_info[0]`. An empty list therefore throws before the error log ever fires, so I'll add a `Count == 0` test to the same guard. That lets it log "m_IntegraActiveInfo  NULL! " and return. The comment there notes that only the first entry's lists are checked while the loop reads element [0] of every entry. I'm not changing that here. Second, the failure branch of `ExchangeAward` calls `resp.RetCode`. That branch is probably also reached when the reply couldn't be parsed and `resp` is null. I'll pass -1 in that case so `TipMgr.Instance.SetNetTipInfo` still shows a tip instead of throwing.

The test should serve an activity whose second exchange entry has id 5. After the Christmas activity opens and the net info is applied, it grants 40 of item 2101 and calls `GetIntegralReward(5, …)`. It then asserts three things together: the 2101 count drops to 0, the completion callback count reaches the expected value, and `IsIntegral(5)` reports `HaveReceive2`. That pins down the id lookup, the cost sent, and that the reply lands on the right item.